The goods in-and-out statistics query form runs its data binding on a background thread, but that thread reads from and writes to WinForms controls directly. It reads the pager's page index and size and the date pickers, fills the grid, updates the pager buttons and shows the "no matching records" message. This can throw cross-thread exceptions or corrupt the UI. Any exception raised during the asynchronous query is also silently lost. The query should stay off the UI thread, the controls should be touched safely, and failures should be logged and shown to the user.

Right now the query handler builds a GetData delegate over BindData and calls BeginInvoke(null, null). That runs BindData on a thread-pool thread, and no callback ever calls EndInvoke. BindData reads page_list.PageIndex, page_list.PageSize and timeSpan1's dtpStartDate and dtpEndDate straight from that thread. It then calls FillData, page_list.SetBtnState and CommonUtil.ShowInformation there too. These are UI-thread-only operations, which is the cause of the cross-thread failures. Because nothing calls EndInvoke, any exception from bll.GetListQuery or the binding is swallowed, and the outer try/catch never sees it because it only covers the BeginInvoke call itself.

I want the slow GetListQuery call to stay on the background thread, so that marshalling all of BindData back with Invoke is not an option. I split it into three parts. First, a synchronous Invoke captures the four control values into locals. Next, the query runs off the UI thread with those locals. Finally, a second Invoke does the grid fill, the button state and the empty-result message. Invoke is synchronous, so list is assigned before the UI step reads it. The query and sort fields are still read on the worker thread; I'm treating them as plain data, and they probably need no marshalling.

I also give BeginInvoke a completion callback that calls EndInvoke so errors come back out. The callback posts ErrorHandler.LogError to the UI thread, but only when the form isn't disposed, since a form closed mid-query has nowhere to show the error. A test should cover three things: a run with no cross-thread exception, a forced GetListQuery failure that gets logged, and closing the form during a query without a crash.